Some local variable names in the player buff code do not match what they hold. In the code that extends a timed buff, the value added to the existing duration is named as if it were the template's full duration. In the tag lookup helpers, a tag check is named as if it only looked for race-limited buffs. The names should say what the values are, so that readers do not misread the logic. Behaviour must not change.

In the PlayerBuff constructor, a temporary `durationBuffTemplate` is built and then copied straight into `Duration`. It holds either the template's `DurationSeconds` or the override, so the name is only half right, and the temporary adds nothing. I'll assign `Duration` directly. In the extend path, the same name is used for the seconds being added to the current `Duration`. Calling it `addedDuration` makes clear that it is the increment and not a new total. In PlayerBuffs, both tag helpers store `HasActiveBuff(buffTemplateTag)` in `hasRaceLimitedActiveBuff`. That call only checks the tag. The race-limited or timed filter comes later, inside `FindAll`. One of the two helpers even filters on `Timed`, so the old name is misleading there. `hasTaggedBuff` describes what the call checks.

This is purely a rename, so control flow and arithmetic stay as they are. That includes the null-override fallback and the comment's point that an override of 0 gives a zero-length timed buff. The existing tests should keep passing unchanged. If any are missing, it is worth pinning down constructor duration with and without an override, and the extension adding the override to `Duration`.